The tests cannot yet drive the Eliminar and Cancelado buttons of the CFD dialog. Each click raises a Yes/No confirmation and then a result message, and the current test helper answers only one box. Tests need to answer both boxes and check the final message, so that acting on every checked CFD is covered.

The existing helper in this test class finds one open message box form, sets its DialogResult and returns a getter for its text. A button click in dlgCFDs raises a confirmation, and only after that box closes does the result box appear, all inside the same PerformClick. Calling the one-shot helper twice risks both calls answering the same box, so I want one helper that answers boxes in order. It runs a Timer at a 100 ms interval and looks for the last visible MessageBoxForm whose DialogResult is still None. That way a box already answered but not yet closed is not counted twice. The helper records each box's msgbox_text in a list and answers with the matching entry from the results array. It stops the timer once every answer is used. Returning the live list lets the test read the texts after the click returns. If fewer boxes appear than answers are given, the timer keeps running, which is acceptable in tests.

The tests should check these outcomes. Eliminar removes every checked CFD for July 2025 from both the ListView and the table. Cancelado marks every checked CFDI with uf_CanceladoSAT=1. In both cases the last message is "Proceso terminado correctamente.". The loops in dlgCFDs iterate lvw.Items directly. If that collection changes during the pass, the loop probably misbehaves, so they should iterate over a copy of it.